When a test's action opens a modal dialog that nobody answers, the GUI test runner waits on the completion signal forever. One stray dialog hangs the whole suite. The wanted outcome is that such a test fails with a message naming the dialog left open, and that the remaining tests still run.

Today the runner in the Gui module posts the test action and then calls Done.Wait() with no limit. If the action opens a modal form, for example an unexpected Yes/No/Cancel prompt, and no answer handler matches it, that form's message loop blocks the action and Done is never set. I'll give the wait a bound of 120 seconds. A bound alone would still leave the dialog up and block the UI thread for every later test, so on timeout I'll also close each open form whose Modal flag is set. I'll record each one's Text so the failure says which dialog it was.

The Close must go through BeginInvoke so it runs on the UI thread. I'll snapshot Application.OpenForms with ToList first, because closing forms changes that collection. After closing, I'll wait up to 10 seconds more so the action can unwind, then throw a TimeoutException. A test should open an unanswered dialog and check that the exception names it and that a following test still passes.